Two problems in the product data-access code. If opening the database connection fails, or anything else throws before a method's inner transaction block starts, the shop's database lock is never released, so every later write for that shop hangs forever. Some methods also seem to leave connections open instead of closing them. Separately, re-saving a product leaves its old variant and attribute rows behind, keyed to a LocalId that no longer exists. I want the lock always released however a call ends, connections properly closed, and a saved product's variants and attributes cleared along with the product.

Each write path, including `UpdateProduct`, calls `DBLock.WaitOne()` with no timeout, then creates and opens a `SQLiteConnection`. Only later does it enter the try/finally that calls `DBLock.Set()`. Because `Set` sits in that inner finally, any exception from `createSQLiteConnection`, from `connection.Open()`, or from anything between opening and the inner try skips the release. The next caller then blocks forever. In two of these methods the same finally also calls `connection.Clone()`. That reads like a typo for `Close()`: it builds a new connection object and does not close the current one. The `using` block probably disposes the connection anyway, but the intent is clearly to close it, so I am changing those calls to `Close()`.

The fix is an outer try/finally that starts right after `WaitOne` and wraps the whole `using`, with `DBLock.Set()` in that outer finally. The inner finally then only closes the connection. I want exactly one `Set` per `WaitOne`. Keeping a second `Set` in the inner finally would release the lock twice, and with an event-style handle that could let two writers in at once, so I am removing the inner `Set` rather than duplicating it. I leave the existing bodies where they are and just wrap them, which keeps the change small even though the indentation ends up uneven. The comment about releasing the lock on both commit and rollback still holds, so it moves with the `Set`.

For saving, the code deletes from `JumiaProudct` by `LocalId` and inserts again. SQLite then assigns a fresh LocalId, so `ProductVariant` and `ProductAttribute` rows still point at the old `ProLocalId` and become orphans. I will add deletes on both tables by `ProLocalId` to the same command text, so all three run inside the caller's transaction. This assumes the insert path re-creates the variants and attributes under the new id, which still needs a check.

Tests should cover three things. Make connection open fail (for example with a bad path) and confirm a second write does not block. Roll back a failing transaction and confirm the lock is freed. Save a product twice and confirm that only one set of variant and attribute rows remains and that none reference the old LocalId.